The closest-hit search in the point hit-testing routine tracks its running minimum distances in two locals named DamNerDist and DamNerDistCon. The names are unclear and don't match the surrounding naming style, where floats carry an "f" prefix such as fDistance. This makes the data-point versus control-handle comparison hard to follow and easy to get wrong when editing. Please give these two variables clear, conventional names. Hit-testing behaviour must not change, including the rule that a handle wins over its data point on a tie.

The routine walks the points and does two searches. For each data point it calls ImageMetrics.HitTest and keeps the smallest distance found so far in DamNerDist, saving the node in DataTargetNode. For the following and trailing control handles it keeps a separate minimum in DamNerDistCon, along with DataControlNode and Target. Both minimums start at 100.0F. At the end a control node is returned when DataControlNode is non-null and DamNerDistCon <= DamNerDist. The logic is fine. The trouble is that the names are opaque: it is unclear what "DamNer" means, and "Con" is easy to misread. Someone changing the tie-break could easily mix up the two.

I'll rename them fMinDist and fMinControlDist. The f prefix matches fDistance, and "Min" says what the value holds. I'm only renaming, with no refactor into a helper and no merge of the two searches into one. The separate minimums and the <= comparison are what let a zero-offset handle beat its own point, so the structure has to stay as it is.

Every read and write has to move over together. That means the data-point comparison and assignment, both handle comparisons and assignments, and the final tie-break check. The 100.0F starting values and the comment above them stay. These are locals, so nothing outside the method should be affected. A quick search for the old names elsewhere is still worth doing. A test should confirm that a handle sitting exactly on its data point is picked over the point, and that a nearer data point is still picked over a farther handle.